When a custom report sits beside a subfolder in the custom report group, copying it or replacing it with an edited version should leave the on-screen tree in the same order a freshly built tree shows for the saved model. Users should not see the report tree reorder after a restart. I want a regression test that pins this down.

The custom report group can hold both report blueprints and subfolders. Copying a report or replacing one after an edit probably inserts or swaps a single node in the live tree instead of rebuilding it. Any place that computes an index from the blueprint list alone, ignoring sibling folders, could then put nodes in a different order than the model. Nothing exposes that today. Comparing the live tree against a new ReportTreeManager built on a fresh TreeViewAdv is the most direct check, because the fresh tree reflects only the model's order. I only need a test here, no production change.

The test drives the UI the way a user does. It creates a folder under the custom group and copies a standard report twice so there are several siblings. It renames the first copy to "First" and expands the group so the child nodes actually exist. It then copies "First" and compares the Shape of the live tree with a fresh one. Finally it calls ReplaceReportBluePrint with an edited "First" and compares the shapes again, so both operations are covered with the folder present.